Several shared entity enums lack values that stored data and callers need. The status enum stops at Deleted, with no stage after sending. The form field list has no newsletter, opt-in or terms-agreement entries. The enabled-state enum cannot express "not available". Product types need more kinds. Without these, such records cannot be represented.

Today the status enum runs Queued = 3, Sent = 4, Deleted = 5. The enabled-state enum is Disabled = 0, Enabled = 1, All = 2. The form-field list ends at SubmitOtherVendorProductLeads. ProductType ends at Model with implicit numbering. These values are probably persisted or compared as integers; the upload code casts uploadProduct.ProductType to ProductType. Inserting members mid-list would therefore shift existing ordinals. So I append everything at the end. I give the status enum explicit 6 and 7, and the enabled-state enum an explicit 3. For the unnumbered enums, appending keeps every existing member's position.

The awkward part is ProductType. Adding Standard and Models next to Generic and Model creates near-duplicate names. The service code compares against Model and Generic, so I need to check which value each caller means. Any switch over these enums may also need the new cases. A test should pin the integer values of all existing members as unchanged. It should also check that the new members land exactly where I append them.